On the login screen's work ticket flow, nothing gets printed. The work ticket print routine is empty, so confirming produces no paper ticket for the operator. The ticket should print on the configured POS printer like other POS receipts.

Right now PrintWorkTicket in the Login namespace takes a WorkTicket and does nothing. The doc comment says it should print, and btnOK_Click is probably where it gets called, so the operator confirms and gets nothing. The print infrastructure already exists in the POS area. PrintTicketBase lives in POS.PrintBase, which this file already imports, and there is a PosPrint implementation in POS.Print that takes a printer setting. POSConfig.PosPrinter probably holds the configured receipt printer.

I'll build a PosPrint against POSConfig.PosPrinter, typed as PrintTicketBase, and call Print with the ticket. That means importing the POS and POS.Print namespaces. I'm reusing the existing printer class rather than writing custom PrintDocument logic in a login form. I still need to check that PosPrint's Print accepts a WorkTicket, and what happens when PosPrinter is empty or the printer is offline. A test should confirm one print job per ticket on the configured printer.